The SMS message collection builds broken or misleading queries and loses track of positions. Once extra filters are added, the ID filter is dropped, so results are no longer scoped to the chosen ID. When descending order is set but no order-by field is chosen, the query ends in a bare " DESC" with no ORDER BY before it, which is invalid SQL. After an item is removed, ID lookups still point at old positions. I want all three to behave correctly so that filtered, ordered and post-removal lookups are reliable.

Today SetSelectSQL has two branches. When m_strFilters has entries, it joins them with " AND " and ignores m_intID entirely. Only when there are no filters does the `m_intID > -1` branch add the ID condition. So calling with both an ID and filters silently widens the result set. The fix that fits the existing structure is to prefix the ID clause, built the same way as the other branch with m_eFilterBy + "ID = " + m_intID, followed by " AND " and then the joined filters, whenever m_intID is greater than -1. The else-if branch for an ID without filters stays the same, and the doc comment needs to say that filters are joined with the ID filter rather than winning over it.

The DESC problem comes from checking m_blnOrderDesc alone. ORDER BY is appended only when m_eOrderBy is set, so DESC has to be guarded by the same condition, namely m_eOrderBy != CSMSMessage.Fields.None. I'm not forcing a default order column, because that would change results for callers who never asked for ordering.

In Remove, base.Remove shifts every later element down, but m_dicIndex still maps SMSMessageIDs to their old indices. Adjusting only the entries after the removed index would be cheaper, but I don't know where it sat, and rebuilding is simple and clearly correct. I'll clear the dictionary and re-add each item's index, skipping duplicate IDs so the first occurrence wins and Add never throws. Delete still runs only when the item was actually in the list. Tests should cover the query text with an ID plus filters, with DESC and no order field, and an index lookup for an item after the removed one.